After some tool-code operations in the ToolCodes form, the grid is rebuilt but comes back wrong. When drills are swelled and after transcoding by size, the rows lose their highlight colours, so the yellow marking on rows disappears. After merging tools, the buttons that act on selected rows can stay enabled even though no row is selected any more. The grid's colours and button states should always match what is on screen after these operations.

In ToolCodes, some paths rebuild the grid with PopulateDataGrid and then do not finish the job. In the swell path, when cintUsedRowIndecies is not empty, the grid is repopulated but SetRowColors is not called, so every row falls back to the default colour. The routine that returns "OK" after PopulateFormFromStringCollection and PopulateDataGrid, which is probably the transcode-by-size flow, also calls DetermineButtonEnableStatus but not SetRowColors. The Select Case branch that runs after a merge sets colours but never calls DetermineButtonEnableStatus. A rebuilt grid has no selection, yet btnTranscodeSelected, btnEditSelected and btnClearSelected keep whatever state they had before.

The smallest fix is to add the missing SetRowColors or DetermineButtonEnableStatus call beside each PopulateDataGrid. Folding both into PopulateDataGrid would be tidier, but it probably runs in other places where colouring or button updates would be unwanted or would run twice, so I'll leave it and match the pattern the other paths already use. For tests, swelling and transcoding by size should each leave row 0 with a LightYellow BackColor. Merging tools after selecting a row should leave all three selection buttons disabled, because the redraw clears the selection. For that I first select row 2 so that the buttons start out enabled and the assertion means something.